The party end-to-end test never covers handing leadership to another member. It invites, accepts, lists and leaves, but the change-leader flow from the user list goes untested. A regression there could ship unnoticed. The test should transfer leadership to the second character and check that both the local party state and the other client see the change.

In InviteAcceptListAndLeave the player invites Hero2, it accepts, and the party tab lists Hero1 and Hero2. After that the player taps PartySet/BtnLeave and confirms, and the other's party of one is broken up. Nothing in between exercises leadership. The place to add it is right after the party tab check, while both members are still in the party. This is better than writing a separate test, because the setup of inviting and accepting is already paid for here. The leader-then-leave order is also a useful case: after the handover the player who leaves is no longer the leader.

To pick Hero2 I look in the UserListGroup items for the UserListItemSet whose SelectUserData.CharName is "Hero2", and I tap its BtnSelect directly. I do this instead of tapping by path, since rows are not named per character. Then I wait briefly, tap PartySet/BtnChangeLeader and confirm in PartyChangeLeader. The test should pin down two things. First, Party.Leader on the local player becomes Hero2, with a guard against a null leader while waiting. Second, the second client receives SN_ChangeLeader. I also update the comment above the test to describe the handover.